The editor control's overrides for line text loading, font style, fore and back colour, and the parse-context accessor do not line up with the member names its base class declares, so the class probably fails to compile or its overrides are never used. The coloring and hyperlink styling logic must plug into the base class's rendering hooks again, with behaviour unchanged.

This class currently overrides ReadLineText, ApplyFontStyle, ResolveTextColor, ResolveBackColor and GetLayout. Their bodies are what I want to keep. The line loader forwards to TextBuffer.GetLineTextForEdit. The font hook ORs in the hyperlink text style when Flag5 is set. The colour hooks pick hyperlink, whitespace, outline and brace colours by flag, except that while rendering is enabled the fore-colour hook gives every token the control's fore colour, with Flag8 checked in the back-colour hook. The last accessor returns _ColoringEditor.Lexer(). No other file is being touched, so the base class probably already declares these hooks as LoadLineText, GetFontStyle, GetForeColor, GetBackColor and RenderMode. With the current names, "override" has no matching member. I still need to check that each base signature matches: the ref string and ref short[] parameters, the FontStyle/Color plus LayoutFlags pairs, and the IParseContext return type.

I will rename the overrides in place rather than add adapter methods or change the base class, because the bodies are correct and only the binding is wrong. RenderMode is an unclear name for something that returns a parse context, but it has to match the base exactly. I should search for any callers of the old names inside this class. A test should render a line with a hyperlink and a brace match. It should confirm that the styled font and the fore and back colours come from these overrides, and that the lexer the base class gets is the coloring editor's lexer.